Typing into a label text does not behave the way the 004 editor expects. 004 passes font sizes in tenths of a point, but the library treats the number as whole points, so text comes out at the wrong size. A text set to run vertically still sizes itself, places the caret and moves the arrow keys as if it ran horizontally. A pasted line break ("\r\n") is not treated as a single break. Under "Click on text: Edit", a click on the body of a text that is not yet being edited hits a handle instead of starting the edit. Fixed frames must keep their box while typed into.

The library has five problems that the 004 editor exposes. The font model reads FontSize as whole points and defaults to 12. 004's EditTextObjectHandler sends tenths of a point. So the unit changes to tenths of a point, the default becomes 120, and the FontProperty doc comment says so. In the round-trip test, SetFontSize(20) becomes 200, and the reload assertion compares 200. Because the height now comes from tenths, the auto-sized box for "Hello" in Courier New is expected to be 600 by 360 instead of 600 by 240. I should confirm that the layout code scales height from tenths and not from the old point value.

HitTest only returns 0 for the text body while text.Editing is true. Before editing starts, a press in the middle returns the Center handle, so 004 drags the object instead of editing it. I'm dropping the Editing condition. The body, inflated inward by half the handle size, then always hits as 0, and a press there either sets the caret or starts editing. A new test clicks the centre of an unedited text and expects 0. The edge handles are untouched because the check still begins from base.HitTest.

Direction handling is the larger part. GetCaretPos and MoveCaret assume lines stack down and characters run right. For a vertical text that is wrong. I'll express both through the text's Flow, an "along" vector and an "across" vector. An arrow key then projects onto those vectors, giving a character step and a line step. Click-to-caret projects the offset from the first character onto them, using LineHeight and CharWidth. I considered special-casing IsVertical in each switch arm. The projection keeps one code path and will also cover other orientations if they are ever added. In the new direction test, a 24-point "Hello" resized freely is expected to be 720 by 288. After IsVertical is set and the text is resized again, it should be 288 by 720, and Down from caret 0 should move to 1, one character along the column.

Line breaks come in two shapes. Enter arrives as "\r", but a paste brings "\r\n". The Text setter will normalize "\r\n" to "\r", so the line split and caret arithmetic only ever see one separator. AddText probably needs the same treatment, and I still need to check it. The backspace test now pastes "\r\n" at caret 0 and expects the text "\rHl" with exactly twice the one-line height. The test's key loop mirrors 004: DeleteText(n, true) only asks, DeleteText(n) deletes, then ResizeBlock and SetCurrentFont run. It also sets TextWithFreePosition, because that is what a clicked-in text is.

Text control modes must not all grow. A dragged or FixedFrame text keeps its rectangle when typed into. The new test places a text at 100,100 sized 1500 by 300, types "AB", resizes, and expects the rectangle unchanged. After switching that text to AutoFixed and resizing again, the width stays 1500 and the height shrinks to fit the line, 144 in the test. I need to check that ResizeBlock branches on the control mode in exactly this way.

Edge cases to keep in mind: caret clamping on empty lines, and Up at the first line staying put. Horizontal results must not change, and Up after a leading break should still return caret 0. Other callers of FontSize, such as export, the default font and any point-based measuring, need a look so they don't mix the two units.